Several spots in the codebase cast values to the type they already have, such as casting an ARINC 429 channel to int or a meters-to-feet result to double. These casts add noise and analyzer warnings. Remove them without changing behaviour or encoded output.

In the ARINC 429 loop, each Arinc429Word is built with `(int)com.channel`. That cast is probably redundant: the channel field is likely already the type the constructor expects. I still need to confirm this, because if channel were an enum or a narrower type, dropping the cast could pick a different overload or fail to compile. The GPS altitude line wraps `gps.altitude/.3048` in a `(double)` cast. Dividing by the double literal `.3048` already produces a double, so applyResolution receives the same value either way, and the GetEncoded call with ALTITUDE_LABEL is unaffected.

I am leaving the real conversions alone, such as the `(byte)ALTITUDE_LABEL` argument. The same kind of sweep goes through other files: BinaryWriter.Write calls, byte shifts, and nullable `.Value` reads. For BinaryWriter.Write in particular, the operand's static type has to stay identical, or a different overload would write a different width. A test should check that the encoded GPS altitude bytes and the decoded ARINC words are unchanged for a fixed input.